The Android plugin's PressPlusSDK still implements the old delegate interface and exception type. The updated Ixdevia Android binding now uses IxdeVia-named types, so the plugin no longer matches it. The plugin needs to build against the updated binding and keep receiving tick callbacks, including tick errors.

PressPlusSDK implements Com.Ixdevia.Android.IPressPlusDelegate. Its TickError callback takes a PressPlusException. The updated binding registers tickError with a com/ixdevia/android/IxdeViaException parameter and exposes the delegate under the IxdeVia name, so our class is probably implementing a contract that no longer matches. The Java side would then never route tickError to our override. I will switch the implemented interface to IIxdeViaDelegate and change TickError's parameter type to IxdeViaException. The method name and the string contentID and zoneID parameters stay as they are. I am renaming rather than adding a second overload or an adapter, because the updated binding registers tickError only with an IxdeViaException parameter.

The other delegate members, such as TickFailed, TickSucceeded and TickPreCheck, need a check to confirm their signatures still satisfy the renamed interface. The logging in TickError needs no change. A test should confirm the class compiles against the binding. It should also confirm that a tickError raised from Java reaches our TickError and gets logged with both ids.